The model's reset event is exposed under an unreadable member name, so every file that subscribes or unsubscribes has to spell out that opaque identifier. It should carry a clear, descriptive name everywhere it is declared, raised and used. Code that wires up reset handling is then readable and easier to maintain.

In this file's teardown, handlers are detached from several events on the editor model. One of them, the event the model raises at the end of its Reset after clearing the change tracker, pending changes and block markers, has a name nobody can read. Another handler is detached from it here. The same kind of unclear naming shows up in other members around the model, such as the marker flags and the timer lock. I'm giving the event the name ModelReset in its declaration, where it is raised, and at every site that uses +=, -= or ?.Invoke.

A rename keeps the signature and the handlers the same, so behaviour should not change. A missed site is a risk, though. If a -= still points at the old name, the build should fail rather than go quiet. This file's detach has to match the model's new name, and so does the view's pair of attach and detach calls. The other users of the event still need a look. A test can check that after calling Reset, subscribers get one ModelReset, and that none arrive after teardown.